On the ARM panel with serial drives (job 21), the axis loading-rate meters on the run page do not show the load of the axis on their row. When only Y moves, Y's meter does not show Y's load. Each meter should show the load of the axis named beside it. The loading-rate display in the coordinate box should show the spindle's load. Operators read these values to judge how hard each axis and the spindle are working.

When the page builds its rows, it labels each one with Machine.Axis.GetName(nAxisID[i] - 1, true). This means nAxisID holds 1-based axis numbers. The meter's DisplaySource, however, is set to K{LoadRateStateBase + nAxisID[i]}, with no subtraction. So the label and the state it reads disagree by one, and each meter reads the load slot of the next axis. The present test even fixes row 2 (Y) at "K343", which locks in the wrong mapping. The right fix is to subtract 1 when forming the state index, the same way the name lookup does. I don't want to shift LoadRateStateBase itself, because other readers of that base probably expect its current value and would break. The rows that are hidden stay hidden. Met_Load_5 must still be invisible on this four-axis box.

A literal DisplaySource string only tests the formula, not the result, so I drop that assertion and check behaviour instead. The test starts the spindle with S1500 M3, which the comment puts at 15 %, and moves only Y with G53 G01 Y50. F3000. It waits until State[342] is nonzero and the coordinate box's Dis_LoadingRate caption reads "15". Then it asserts that Met_Load_1 (X) is "0" and Met_Load_2 (Y) is "50". That pins both the axis mapping and the spindle bar. The spindle bar showing "15" probably depends on other code I still need to check. The test ends with Cnc.ResetCNC() so the shared fixture does not keep a moving state.